In the print configuration dialog, when the saved printer is Normal, picking Fiscal shows the paper-width and font panel but leaves it disabled. The user cannot select width or font, so Fiscal settings cannot be changed from the dialog. Choosing Fiscal should make the panel usable, and a test should cover it.

When the stored prnPrinter is anything other than Fiscal, the load logic in frmConfigPrint sets it to Normal and sets pnlPrint.Enabled to False. The panel stays visible and greyed out. The radio click handler for rbFiscal only sets pnlPrint.Visible to True, and rbNormal only hides it, so nothing re-enables the panel. Once disabled, the width and font radios stay dead for the rest of the session. My fix is to also set pnlPrint.Enabled = True in the rbFiscal branch. I am leaving the load-time disabling as it is, since it is intentional for the Normal state, and updating the comment there to say the panel is disabled until rbFiscal_Click enables it.

The existing ConfigurarF7 test sets rb70.Checked and rb8.Checked directly, and that works even on a disabled panel, so it hid the bug. In the test, I will capture pnlPrint.Enabled right after clicking rbFiscal and assert it is True. I will also switch rb70 and rb8 to PerformClick so the test behaves like a real user. After the dialog closes, the test resets prnPrinter to "Normal" and should then check that Fiscal, width 70 and font 8 are saved and read back.